Three defects in the data-center plug need fixing. The single-instance check can fail to find the already-running instance. Asking for materiel infos on an empty or cleared database crashes instead of returning nothing; after ClearDB, GetMaterielInfos("组") should return null. Bulk import of update files and other files can compute wrong relative paths when the directory argument has a trailing separator or is relative. Imports should land in the correct groups however the path is written.

The routine that looks for an existing instance walks the process list and skips the current process by Id. It then compares the executing assembly's location with current.MainModule.FileName. That is the current process's own file, so the test says nothing about the candidate process. It should compare against process.MainModule.FileName.

In the materiel lookup, the branch after the ChangeData call falls into a plain else and iterates dat.models. After ClearDB there is probably no cached data, so dat is null and the loop throws. Making that branch run only when dat is non-null lets the method fall through to whatever it returns afterwards, which the new test expects to be null for "组". I should confirm that the code after the branch really returns null in that case. A test should clear the DB and assert Null on GetMaterielInfos("组").

Both directory importers build root with Path.GetFullPath(dir) and strip root plus a backslash from each file path to get the relative name. If dir ends with a separator, root already ends with one, and the extra backslash cuts off one character of the relative path. If dir is relative, Directory.GetFiles returns relative paths, and their prefix length does not match the full root. Trimming trailing slashes from root and taking Path.GetFullPath of each file keeps both sides in the same form. Both importers share the pattern, so I fix both the same way. A test could import from a directory path with a trailing separator and check the resulting group and file names.